The assignment (cesión) certification code still refers to the shared configuration by its old names. It uses the table names with the "Table_" prefix for the issued-documents table and the document-indexing table, and it uses the old "purchase / assignment" transaction type for the AEC indexing row. The rest of the tools now use the shortened table names and an AEC-specific transaction type. This code should use the same names, so that the project builds again and AEC submissions and status updates read and write the same tables and transaction type as everything else.

This code handles an AEC in several places. It reads the issued DTE row from the issued-documents table. The row key is "T" + type + "F" + folio. The partition key is the issuer's RUT, lowercased in one path and taken from the AEC encabezado in the others. After upload it writes a Table_WRDocumento row that points at the AEC blob and carries the track ID. When the SII answers "EOK" it copies DESC_ESTADO into EstadoCesion and updates the issued-document row. Every one of these calls names its table through StaticConfig.Tables.Table_DteEmitidos or StaticConfig.Tables.Table_WRDocumento, always with ToString(). The indexing row is built with StaticConfig.TipoTx.Compra_Cesion.

The reason for the work is outside this file. StaticConfig.Tables is moving to shorter member names without the "Table_" or "Fenlenia" prefixes. The other changes in this set already use Tables.WCFCaf, Tables.Actores and Tables.WCFCert, and TipoTx gains an AEC member. Once the old members are gone, this file stops compiling, so it has to follow the new names. The entity classes themselves keep their names: TalsaTo.Model.Table_DteEmitidos and Table_WRDocumento stay as they are. Only the enum members used to produce table names change.

I want a plain rename. I will not add a second spelling or a string constant here. Every call site already gets the table name from enum.ToString(), so keeping that pattern means one source of truth for the names. The catch is that ToString() returns the member name, so the storage table these calls hit is now "DteEmitidos" and "WRDocumento" rather than the prefixed strings. I need to check that the tables in the storage account, or their creation code, match the new names. Otherwise reads return null and writes go to a new table. The same applies to LeerActor, which lowercases the name and so now reads "actores".

Switching TipoTx.Compra_Cesion to TipoTx.AEC affects data, not just compilation. Whatever Table_WRDocumento does with that value, probably forming its partition key or a type field, it now records a different transaction type. I will check how that constructor uses it. I will also check whether any query or status job looks up WRDocumento rows by the old type, because existing rows written under Compra_Cesion would no longer be found by a lookup keyed on AEC.

There are five spots with the issued-documents table. The first is the initial lookup, which throws "Folio no encontrado" when nothing comes back. The second is the re-read from the AEC's own DTE. The other three are the re-read before the EstadoCesion update in the second status path and the EstadoCesion update in each of the two status paths. Each must switch consistently. If I miss one, reads and writes end up on different tables, and the state update silently targets a row that was never read there. The null check before the update stays as it is. The trailing argument of 1 on these wrapper calls also stays unchanged.

For tests, the useful check is a round trip. Seed an issued-document row under "T33F120" for a lowercased RUT in the newly named table, run the lookup and confirm it is found. Then simulate an "EOK" response and confirm EstadoCesion is written back to that same row. A second test should confirm that the WRDocumento row lands in the newly named table with the AEC transaction type and the track ID. Beyond that, a full build is a cheap guard that no call site anywhere still refers to a removed enum member.